The arc-saving handler in the Android activity stores the parsed arc type in a local named `arct`. That abbreviation is cryptic, and it sits next to `dir` and `chord` in a method that branches on the value several times and then passes it to the geometry calculation and the saved arc record. Please give it a clear, descriptive name so the validation branches and the later uses read plainly. Behaviour must not change: the same checks, the same calculation and the same saved values.

Today the handler resolves `selectedArcTypeItem` through `AtomTypeParseMethods.GetArcType` into a local called `arct`. That local drives the per-type validation: `CenterInsideChordCenter` requires a centre point, `ArcRadius` rejects a start point equal to the end point, and `ArcCutAtArc` requires an arc point. The same local is then passed as the first argument to `PlateauService.cogoService.CalcGeometryArcPoco` and assigned to `arcPoco.ArcType`. The name `arct` does not say that it holds the type chosen in the spinner, and that makes the branch conditions harder to read.

I will rename it `selectedArcType`. That matches the `selectedArcTypeItem` it comes from and keeps it distinct from the `ArcType` enum and the `arcPoco.ArcType` property. A plain `arcType` would sit uncomfortably close to both, so I prefer the longer name. I will leave `dir` and `chord` alone to keep this focused, even though they could use the same treatment later.

The rename has to cover every use: the declaration, the three `if`/`else if` conditions, the argument to `CalcGeometryArcPoco`, and the `arcPoco.ArcType` assignment. Missing one would not compile, so the compiler catches any gaps. The local is method-scoped, so no other file is affected. I do not intend to change any logic, including the existing radius parsing for every type. The only check needed is a smoke test: saving an arc of each type should still run the same validation messages and persist the same `ArcType`.